The home screen test checks only that the endless mode button ends up in place once it is unlocked. It never checks how the home screen looks before that. The locked endless mode and tournament buttons should begin hidden and take no touches, and the test should pin this down so a regression in the locked state is caught.

Right now EndlessModeUnlocksOnTheHomeScreenOnlyFromTheRemoteStageWithTheTutorialPassed starts the game and asserts isEndlessModeShow is false. Only after the second Start does it look up the HomeScene, and then it checks the shadow image's position. Nothing checks the locked buttons themselves. The host set-up is changing alongside: scene views now begin shown and Scenes.Init hides them through SetViewActive. The host also marks EndlessModeBtnImage and RentelorTournamentBtnImage as not raycast targets until OnViewEnable unlocks them. Given that, the test should assert the locked state right after the first Start. Both shadow images should have a localScale of Vector3.zero, and neither button image should be a raycast target.

To do this I move the HomeScene lookup up to the first Start and reassign the same variable after the second Start, rather than declaring it twice. The reassignment is needed because the second Start probably builds a fresh scene. The existing unlocked-position assertion stays as it is. The zero-scale expectation is an inference, so it still needs a check against what the home scene's locked path actually sets.